Two event handlers in the main form have names that say nothing about what they do. The clipboard-copy handler is called toolStripMenuItem4_Click, though its menu item is tsmCopy2Clipboard. The timer handler carries a stray _1 suffix. These names make the form hard to navigate, so each handler should be named after the control it serves. Behavior must stay exactly the same, and the existing tests should keep passing.

Today the "Copy to clipboard" menu item, tsmCopy2Clipboard, is wired in InitializeComponent to toolStripMenuItem4_Click. That name is unclear and does not match the control. The handler builds text from cmenuTCP's source ListView, falling back to listView1. The timer2 Tick event is wired to timer2_Tick_1, which removes rows whose BackColor equals colorDisconnected. I want each handler to take the standard name for its control and event: tsmCopy2Clipboard_Click and timer2_Tick. I'll do a plain rename that leaves the method bodies alone, so behavior can't drift.

The handlers are referenced by name in two places. The first is the += EventHandler hookups in the designer section of this same file. I have to update those in step, or the form won't compile. The second is the test suite, which invokes these private methods through a Call helper by string name, probably via reflection. Those string literals won't fail at compile time; they would only fail when the tests run. So I need to update every Call site to the new names, and I should search for any other string uses too. Before using the name timer2_Tick, I also need to check that no other method already has it. The passing tests then confirm that the copy output and the removal of disconnected rows still work.